The music cue test writes good and bad tallies straight into the status check before the drill line shows. Real play never sets those fields like that, so the test may pass for the wrong reason. It should reach the same audio parameter values through the scene alone, with no hand-set tallies.

Today the test adds a Choices_StatusCheck, runs the scene, then sets status.good to 3 and status.bad to 2. Only after that does it show "the drill" and check Main_Transition at 1, sim at 0.4 and DrinkChoice_01 at 0. Those hand-set numbers are not something the scene produces. If the by-status module reads them, the test proves only that forced tallies give that outcome. The other tests are also moving towards counts reached through real clicks, such as the tallies test checking 2 and 2 after clicks.

I plan to keep adding the status check component but drop the local variable and the two assignments. The component probably still has to exist for the module to find. I will leave the assertions unchanged. The test should then pin down that these three parameter values come from the shown text and the scene's own starting state, not from tallies written by hand. I still need to check what defaults Choices_StatusCheck starts with, so I know the expected values hold on that basis.